The lock UI tests do not reliably exercise the rows they mean to. Several steps select a row in the locks grids and then click a button or a cell. Any row that is already selected stays selected, so the action can apply to more than one row, or to the wrong one. The print test also expects the preview dialog to carry a "Print Preview" caption, which is not what the app actually shows. The lock tests should act on exactly the row they name and should check the dialog the program really opens.

In the group-and-lock test, the code switches to the second tab, marks `DataGridView2.Rows(1).Selected = True` and raises a cell click through reflection. Later it marks row 0 and presses `Button22`, then goes back to the first tab, marks `DataGridView1.Rows(0)` and presses `Button2`. Setting `Selected` on a row adds it to the selection rather than replacing it. A grid that has just been filled probably already has a row selected by default. So when a handler reads `SelectedRows`, it can see two rows, or an earlier row first, and act on the wrong group or lock. The result would depend on what the grid selected on its own.

The fix that fits the existing style is to call `ClearSelection()` on the grid right before each `Rows(n).Selected = True`. That way each step leaves exactly one row selected. I could instead move `CurrentCell`, but the code under test probably reads the selection, not the current cell. Clearing keeps the test's intent clear and changes nothing else. I need to do it at all three places, including the second selection on `DataGridView2`. Otherwise the click on row 1 leaves that row selected when row 0 is chosen for `Button22`.

The print preview check records each shown dialog as type name, colon and caption. The dialog the app opens has an empty caption, so the expected entry should be "PrintPreviewDialog: " and not include "Print Preview". The test should pin down what the program really shows, not the framework's usual title.

I also want to rename the local `group` to `groupPanel`. `Group` is probably a contextual query keyword in VB, and a clearer name avoids any confusion with it. I'm giving the login helper in the shared test module the same treatment, renaming its `login` local. Beyond that, the test should still assert that adding a group returns to the same `CDLocksPanel`. It should also check that clicking row 1 shows only "Room 2" in `DataGridView3`, which only holds if one row is selected.